When a callback that is still enabled gets detached, the count of enabled callbacks never goes down. This is worst while an update is running. The global observer then stays enabled after the last callback is gone. Detaching an enabled callback should release its share of that count, so the observer shuts off when no enabled callbacks remain.

Right now the detach path reads the callback's UpdateInfoType from _AttachedObservers and branches on _bUpdating. If we are inside the update loop, the entry is kept in the table. It gets bEnabled set to false and bToRemove set to true, and the existing comment says outright that _lEnabledCounter is not decremented. So a callback that is enabled and detached mid-update leaves the counter too high. _ObserverManager.Disable(_idTLO, _enAccessType) is then never reached for it. The branch for the not-updating case probably needs checking for the same gap too.

My plan is to handle this once, before the branch. If pInfo.bEnabled is true, I clear it, decrement _lEnabledCounter, and call Disable when the counter reaches zero. This matches how the disable path probably works, and it covers both branches without duplicated code. The guard on bEnabled keeps an already-disabled callback from being counted twice. The later bEnabled = false in the updating branch becomes redundant but does no harm. I will update that comment as well. Tests should cover detaching the last enabled callback both inside and outside an update, detaching a callback that was already disabled, and they should check that Disable is called exactly once.